DropperModel.Update computes the mesh visibility through a local flag, inuse, that is always true and is only compared against IsHovered. This makes a simple rule hard to read. The logic should be stated directly without changing behaviour, in line with the other readability cleanups being made across the node scripts.

Right now Update declares `bool inuse = true` at the top. Its only use is `mesh.renderer.enabled = (Target != null) || (IsHovered == inuse)`. Because inuse never changes, comparing IsHovered against true gives IsHovered itself. The flag adds nothing, and a reader may wrongly think there is some "in use" state that affects rendering. I'll drop the local and write the condition as Target != null || IsHovered, which matches the comment above it: the solid mesh shows when connected or hovered.

This is purely a readability change. The generic-type reset and the locked or grayed material colour stay as they are. The other files in this batch get the same treatment: extension-method call syntax, a clearer loop variable name, and dropping a redundant cast and a redundant base qualifier. A test should check that the renderer is enabled when a target is set, enabled when hovered with no target, and disabled when neither is true.